In CountPrcnt, the parameter is named `mds`, which tells a reader nothing about what it holds. It is the day count that the week's percentages are computed from. The parameter should have a name that plainly says it is a number of days, so the method is easier to read and maintain.

CountPrcnt takes an int and, for each offset from 0 to 6, fills ep, ee and ei with rounded Prcnt values. It uses cycle lengths 23, 28 and 33 and passes the argument plus the offset as the first input. So the argument is a starting day count, and `mds` hides that; it's unclear what the abbreviation was meant to stand for. Renaming it to `days` makes the loop read naturally as "days + offset".

This is a pure rename of a parameter local to the method. The behavior stays the same: the loop bounds, the checked cast, Math.Round and the cycle lengths are all untouched. Callers pass the argument by position, probably, so they need no change, though any named-argument call using `mds` would break and is worth a quick search. A test only needs to confirm that ep, ee and ei come out the same for a given input before and after the rename.